The Android app no longer builds against the reorganised core model libraries. Namespaces such as Brimeto.Solvarix.Core.Model.Model and its Irrigation sub-namespace have been renamed or are gone. The Droid project's using directives and type references need to match the current namespace layout so the app compiles again.

This file imports Brimeto.Solvarix.Core.Model.Model and Brimeto.Solvarix.Core.Model.Model.Irrigation. After the core reorganisation, the model types live under Brimeto.Solvarix.Core.Model.Models, so the old directives no longer resolve and the build breaks here. My fix is to point the first import at Models. I will drop the Irrigation import instead of redirecting it, on the assumption that nothing in this file still uses a type from it. I still need to check that every type this file used from those namespaces resolves through Models or another import that is already present. I want to avoid a type name that two imports both provide, because that would make the reference ambiguous.

The same reorganisation reaches other Droid files. TerraFlex.Elements aliases become Brimeto.OBVANEX.Elements. A stakeout dialog now qualifies its types as Core.Model. NodeType is aliased to Brimeto.Solvarix.Storage.Core.Types.PointType, which is why case GNSS_Node becomes GNSS. The InclinoMeterViewFragment fully qualifies its inclinometer types, and unused usings are removed elsewhere. There is no behaviour to test in this file. A clean build, plus a quick look for ambiguous references, is the real check.